The transfer amount screen lets Amount and the fee drift out of step with what the user sees. If the received-amount box holds something that is not a whole number (empty, "12.5", overflow), TransferAmount goes to zero but Amount keeps its old value. If the derived Amount goes over the per-order limit, TransferAmount is clamped but Amount is not. The promotional discount on the service charge is lost whenever the fee is recalculated, and TotalAmount never reflects it. Totals should always match the fields the user sees and keep the promotion applied.

Today the received-side handler sets TransferAmount to 0 when the text does not parse as a whole number, then calls Sum, but Amount keeps whatever it held. The fee and TotalAmount are therefore computed from a stale Amount while the screen shows zero received. When the derived Amount exceeds AppData.MaxAmountByOrder, v is clamped and TransferAmount is recomputed from the limit, again leaving Amount over the limit. The fix in both spots is to set Amount to 0 or to AppData.MaxAmountByOrder so that it agrees with TransferAmount before Sum runs.

The promotion problem comes from where the discount is applied. In the setup path, Sum runs first and then promo_price is subtracted from ServiceCharge. That means TotalAmount was already computed from the full fee, and every later call to Sum, for example on each keystroke, restores the undiscounted fee. I could reapply the subtraction after every Sum call. That scatters the rule and invites drift. Folding promo_price into Sum itself keeps ServiceCharge and TotalAmount consistent everywhere, so I drop the separate subtraction and update the comments and the Sum summary.

One consequence needs care. AppData.MaxAmountByOrder is reduced by ServiceCharge, which was already the discounted fee at that point, so the displayed limit is unchanged when a promotion applies. That seems right, but I should confirm it is intended. A negative fee is possible if promo_price exceeds the table fee, and nothing here guards against it, so that still needs a look. Tests should pin down these cases:
- invalid received text zeroes Amount, ServiceCharge and TotalAmount consistently;
- an over-limit derivation leaves Amount at the limit for both the USD and the other currency branch;
- with a promotion set, repeated Sum calls keep ServiceCharge at the table fee minus promo_price, with TotalAmount equal to that fee plus Amount.